When users export the combined user file, the fax counters under Printer/FaxCounter/Erasable show the ordinary eco fax count instead of the erasable eco fax count, in every exporter version. Erasable fax eco usage is therefore lost on export, and the wrong value comes back on re-import. In the same export, the Total black page count leaves out the black eco printer and eco copy pages, although the color totals include their eco counts, so the black total is too low. Both need correcting, and tests should cover them, along with importing a role that has no Permissions element.

All four exporters write the Erasable block of the printer's FaxCounter by calling writeEcoCounterType with Counter.Type.ErasableFaxPrint paired with Counter.Type.EcoFax. One writer even has a comment saying this pairing is intended. Yet the Black block already pairs BlackFaxPrint with EcoFax, and Counter has a separate EcoFaxErasable type. So the erasable eco count is written as a second copy of the plain eco fax count, and the real EcoFaxErasable value never reaches the file. The importers read Erasable/EcoCount into "Eco Fax Erasable Single Small", as ImportUsersReadsQuotasAndCounters expects. That means a round trip replaces the erasable value with the plain one. The fix is to pass EcoFaxErasable in each of the four Erasable calls and drop the misleading comment.

The Total section has the second problem. In two writers the black page count sums BlackFaxPrint, BlackList, BlackPrinter, BlackCopier and EcoFax. The full-color and twin-color sums each include their eco printer and eco copy types, but the black sum skips EcoPrinterBlackPrint and EcoCopyBlack, and only EcoFax gets in. I'll add both black eco types next to their non-eco partners. That makes the three sums follow one rule, and I'll rewrite the comment to say so. I'll keep ErasableList out and BlackList in as before. I won't add EcoFaxErasable to the black sum either: erasable pages aren't black pages, and the ErasableFaxPrint counterpart isn't in the sum. I could drop the eco types from the color sums instead, but that would change totals that users may already depend on, so the black sum is the one to extend.

For tests, the existing round-trip user gets EcoPrinterBlackPrint Single Small 2, EcoFax 1 and EcoFaxErasable 3 alongside BlackPrinter A4 7. Its Total/blackPageCount should then be 10. That pins both halves: the black eco printer count is included, and the erasable eco count is not. The old single-exporter test becomes a theory over ExporterV0 through ExporterV3. It adds a user "eve" with EcoFax 1, EcoFaxErasable 3 and EcoCopyBlack 4. Each writer must put "3" under FaxCounter/Erasable/EcoCount, and none may nest Erasable under Total. Before this fix, every writer would have put 1 there. The blackPageCount of 5 is asserted only for V0, since the printer Total path is where I know V0 writes it. Whether the other writers emit the same path still needs a look before I widen that check.

One edge case is finding the user in the output. The project probably already holds the round-trip user, so the test locates the User element whose descendant Name is "eve" rather than taking the first user. It takes the first FaxCounter whose parent is Printer, because a FaxCounter may also appear elsewhere.

On the import side I'm adding coverage rather than behaviour. The combined sample gains a Facsimile/OCRCounter/smallCount of 6, which the importer should expose as "TotalCount small". A new theory over ImporterEBXV0, V1 and V2 imports a Role that has Information/Name but no Permissions element, and expects one role named "Plain". I still need to check that each importer tolerates the missing element and that the OCR mapping exists. If either fails, the importer needs a fix too.

Nothing else should move. The Black fax block keeps its EcoFax pairing, and the color sums stay as they are.